When I create a new task and save it with the status "Fertig", it stays in the open list instead of moving to the done list the way an edited task does. The selection also stays on whatever task was highlighted before, so any follow-up that acts on the current task can touch the wrong one. A new task should end up selected after saving and be handled exactly like an edited one: a finished task goes to the done list, and the previously selected task stays where it is.

In Detail's OK handling, each tab case has two branches. The "Aufgabe ändern" branch updates the row and then sets the grid's CurrentCell to that row's first cell. The new-task branch only calls Rows.Add on DataGridView1, DataGridView3 or DataGridView4 and leaves CurrentCell alone. Whatever runs after saving, probably Abfrage_fertig, looks at the current row. For a new task, that is still the row that was selected before, so a new task saved as Fertig is never checked. Meanwhile the old selection is checked again for no reason.

Rows.Add already returns the index of the row it adds, so I can keep that as zeile and set CurrentCell to column 0 of it, the same way the edit branch does. I prefer this to passing a row index into the finished-check, because that would change its callers and leave the two branches inconsistent. Rows.Add places the row before the grid's new-row line and returns its real index, so the index is correct even for an empty grid. Tab 3 writes straight into DataGridView5, which is the done list, and the finished-check has no case for it, so nothing moves there. That is fine and needs no change.

This only helps if every way of opening the new-task dialog fills the status list. The toolbar and menu entries currently call Detail.Show() directly, so they should go through neueadresse_Click as well. The status names for a new task should match the ones the edit dialog offers. A test should use the toolbar button while Steuer is selected, save "Post" as Fertig, and check that Steuer stays in DataGridView3 and Post lands in DataGridView5.